Each of the level test classes (bear, goods, producer buildings, and probably others) builds its own ECS World, makes it the default injection world, parks prefabs under an inactive holder, steps systems at 30 fps with a hand-kept clock, and tears everything down in Dispose. It also keeps its own helpers for prefabs, one-entry enum arrays and empty slot configurations. These copies are starting to differ slightly from one another. The goal is one shared level test environment that all of these classes use. Every test should behave exactly as it does now, with less setup code in each class.

Right now BearTests holds its own World named "Level", a ProfilesEnv, an inactive "Prefabs" GameObject, an array of systems and an _elapsed counter. Its constructor sets World.DefaultGameObjectInjectionWorld and deactivates the prefab holder. Frames(count) runs PlayerLoop.RunFrame(Frame) once per frame, advances _elapsed by 1/30, calls SetTime with a new TimeData, and then updates every system in order. Dispose destroys the ConvertToEntity objects and the prefab holder, runs one more frame so those destroys take effect, and then disposes the profiles and the world. The class also has its own Prefab(name) helper and an Enumed helper that builds an EnumedArray with one key. GoodsTests and ProducerBuildingsTests repeat most of this. ProducerBuildingsTests already calls a One helper and creates a DiContainer parented on the profiles' container, while GoodsTests creates a bare DiContainer and uses no profiles. The empty-slots loop over LevelBuildingSlot also shows up in all three classes.

The cause is plain duplication, and it has already drifted: the same helper is called Enumed in one class and One in another, and the container is set up differently in each. I will move all of it into a sealed LevelEnv that is IDisposable. It will own the World, make it the default injection world, create the inactive prefab holder, hold a Systems array that can be set, provide Frames and Prefab, and expose Container. That container is parented on the profiles container when profiles are enabled and is a bare container otherwise. A profiles flag is needed because GoodsTests runs without ProfilesEnv. The static helpers One and EmptySlots go on LevelEnv as well, and each test file brings them in with a using static directive, so calls stay short, for example One(LevelDisasters.Bear, _bear). I chose composition, with a field called _env, over a base test class because the constructors differ a lot. With a field, each class still decides its own systems and bindings after the environment exists, and the order of construction stays easy to read.

For BearTests this means dropping Frame, _world, _profiles, _prefabs, _systems and _elapsed, and adding a single `_env = new LevelEnv()`. Bindings that used to go to _profiles.Container now go to _env.Container. In BearTests that covers the LevelWarehouseState binding and the per-system Inject. This is a child container, so anything injected has to resolve through the parent to reach the profiles bindings. Systems are created with _env.World.GetOrCreateSystem and stored in _env.Systems, and that assignment has to happen before the first Frames call. The Manager property now forwards to _env.Manager. Dispose becomes a single call to _env.Dispose(). The `using Unity.Core` import goes away, since TimeData is now used only inside LevelEnv.

There are a few edge cases. The World is created in LevelEnv's constructor, and it sets the default injection world before BearPrefab runs, which matches the old order where that happened first. The teardown order has to stay the same: destroy converted objects and prefabs, run one frame, then dispose profiles and the world. If the order changes, Unity objects may outlive the World, and the next test could see a stray BearProxy through FindObjectOfType. The world name still defaults to "Level". The environment also gets a Roots list, though I still need to check how its Dispose uses it.

The other test classes move over in the same way: GoodsTests with profiles turned off, and ProducerBuildingsTests using _env.Container in place of its own child container. LevelEnv also gets a BindLevel helper that binds the World, the description, an AchievementsTracker and LevelState the way LevelInstaller does, so later tests can use it.

The tests themselves do not need to change. The bear landing at 30s and not at 29s, a duck killed on contact, caging by clicks, gathering while the warehouse has room, the dog holding the bear in Fear, and the cage breaking after 65 frames at full health should all pass unchanged. They are the check that frame timing and injection behave the same. Running the classes one after another checks that Dispose leaves nothing behind.